Throughout the CDRDataAnalysis column-building code, every place that creates a list view column first declares a throwaway local variable (names like Color2, headerColor or BackcolorGroup) just to hold the header colour, then assigns it on the next line. Some loops also keep extra locals with unclear names such as appid. This clutter makes the repeated blocks harder to read and compare. The wanted outcome is tidier code with the same columns, the same header colour (RGB 100, 150, 75) and otherwise unchanged behaviour.

In this file the same column-setup block repeats six times. Each block sets Text and AspectName to name, turns on WordWrap, then declares a local Color named Color2 from Color.FromArgb(100, 150, 75), assigns it to HeaderForeColor, and sets Sortable and Searchable. Color2 is used only once and nowhere after. It adds nothing except a name that says nothing and a second line in every copy. Other files do the same with headerColor and BackcolorGroup, and one uses a local appid that is really a column name.

I plan to pass Color.FromArgb(100, 150, 75) straight to HeaderForeColor in all six places. A shared static readonly field or a helper that builds the column would remove more duplication. But that would add a new member, and the blocks may differ in ways I still need to check before merging them. Inlining the value keeps each block self-contained and is plainly equivalent. Color is a value type, so FromArgb gives the same value whether or not it is stored in a local first. Because each Color2 sat inside its own block scope, removing them cannot break any later reference in this file. I should still confirm the System.Drawing using is still needed, since FromArgb continues to use it.

The matching edits in the other files follow the same rule. They inline the header colour and rename appid to columnName, dropping its pointless empty-string initialiser. In one loop, columnValue is folded into columns[j].ToString() inside the try, which moves that call under the try block. A test, or a quick manual check, only needs to confirm that each list still gets its columns with the same names, widths and green-ish header colour, and that sorting and searching still work.